In the sidebar, the Niceboard sits in exactly the same spot as the Nopeboard, so the two leaderboards overlap and one hides the other. The Niceboard should get its own slot, one sidebar row further down, so that both boards and their titles can be read at the same time.

The Nopeboard and the Niceboard are each built with CreateLeaderboardBox. Both calls pass iLeaderboardBoxUIPosition for the box and iLeaderLabel1UIPosition for the title label, so the two boxes and labels land at the same anchor. I want to give the Niceboard its own box position and label position. Its label keeps the x of leaderboardLabelWidth/2 and its box keeps x = 0, but both move to a y of 1f minus sideBarRow*3. I'm choosing to compute these from gameplayDefs.sideBarRow rather than hard-coding an offset, because then the layout stays tied to the same row unit as the rest of the sidebar. The size, cell size, spacing and parent transform stay the same as for the Nopeboard.

I still need to check that the row I'm moving into is not already used by another sidebar element, and that the board does not run off the bottom of the panel. Alongside this, the title label height in Leaderboard changes from int to float. The (int) cast in the helper was dropping the fractional part of tempLabelSize.y, which is a problem for sizes given as fractions. A test should confirm that the two boards no longer overlap and that each label height comes through unchanged.